When a string property in the XML property grid has a converter and the user types an invalid value, some grids (Mono's) reject the edit silently. The user sees the old value come back with no reason given. The converter's error message should be shown so users know what was wrong.

Today SetValue passes a string through Converter.ConvertFrom when the property type is string and item.ConverterTypeName is set. It does this because some grids hand over the raw text instead of converting it themselves. If the converter throws, the exception goes up to the grid. The Windows Forms grid probably reports such errors itself, but Mono's grid swallows them and simply rejects the value, so the user never sees the converter's explanation.

I'll wrap only the ConvertFrom call in a try/catch. The catch shows ex.Message in an error MessageBox titled with item.Name, then rethrows. Rethrowing matters: the grid still has to refuse the value, and bag.OnSetValue must not run with unconverted text. A grid that shows its own error dialog may now show two messages, which I accept. A test should confirm that an invalid value raises the box, still throws, and leaves the bag unchanged.